The UI test driver has no way to change the active user from the top bar, and no way to tell which office is frontmost in the main window. Without both, tests cannot check that the chosen user's office — a manager's or the commissioner's — is the one in front.

UiDriver already opens e-mail and offices for the current user, but picking a user still goes only through the flows it has, like continuing as a manager. A test that moves between the commissioner and a manager needs to change frmTopBar.cmbUser the way a person does. The plan is to set SelectedIndex through FindStringExact and then call Application.DoEvents, so the combo's change handler runs. The handler itself is left alone. If the name is not in the list, FindStringExact gives -1 and the selection just clears, so the test has to pass exactly "First Last" or "Commissioner's Office".

To see which office is in front, I walk the MdiClient under frmBackground. I return the first visible child named frmOffice or frmCommishOffice. I am assuming the MdiClient lists its children front to back, which is probably right for the z-order but I still need to confirm it. If no office is open, the function returns Nothing.

The tests should pin down three things:
- switching to the commissioner brings frmCommishOffice to the front;
- switching back brings frmOffice to the front, showing the manager's name;
- loading a saved league as a second manager shows that manager's office.